When the realtime match rank view is closed and then opened again, page one of the ranking is appended below the rows kept from before. The list should refill from the top with the reused rows. Otherwise the ranking shows stale entries first and looks wrong.

Right now LoadMoreRankList takes the current rankItemList.Count as the fill offset and calls InitMatchRankList whenever the page has data. Rows survive closing the view, so after reopening, page one lands after the old rows instead of at the top. Asking for the same page twice has the same fault. I'll compute the offset from the page number instead, as (currPageNo - 1) * pageSize. I'll also create new rows only when rankItemList.Count <= that offset, meaning no rows are left to reuse. I'm not clearing the list on close, because keeping and reusing the rows is cheaper and the docs can say so.

Short pages still turn off IsDragLoad, and only page 1 resets the scroll. The summary comment needs rewording to match. The test closes the view and clicks matchBtn again, then checks that 2_203 is sent again and pushes a page. It pins that the first RankItem(Clone) sits at localPosition.y 110, the top slot.